When two threads call the DES helpers at the same time with different keys, the results can come out wrong. One thread's key or IV can be used for another thread's encrypt or decrypt, so a round trip fails. Concurrent calls with their own keys need to work reliably.

The DES class keeps its key and IV buffers (KEY_64, IV_64, KEY_192, IV_192) in plain private static fields. Each public call probably fills these from the key it is given and then reads them back to build the crypto transform. Because the fields are shared across the whole process, a second thread can overwrite them between those two steps. The first thread then encrypts or decrypts with the wrong key. A lock around every method would also fix this, but it would serialise all callers. Marking the four fields [ThreadStatic] keeps the existing set-then-use pattern and gives each thread its own copy. The catch is that a [ThreadStatic] field starts out null on every new thread. That only works if every path assigns the fields before reading them, which I still need to confirm in the private helpers.

The test should start two tasks with distinct keys and loop many times over round trips for both single DES and TripleDES. It then waits on both, so any assertion failure comes back through Task.WaitAll.